The code that records ticket history rows into htblhistory takes its typeid from several separate enums spread across the project. In this web-service file, adding or removing a user relation on a ticket uses one of those private lists. With more than one list describing the same column, the numbers can drift apart, and nobody can see in one place which codes exist or which ones the history views actually read. Every history writer, including these user-relation entries, should take its code from a single shared definition. The numbers already stored for these entries must stay the same.

In this file there are three places that write a history row. Each one runs the same INSERT into htblhistory with status fixed at 1, copies ticketstateid, tickettypeid and priority from the ticket's current row, and puts a type code in @p3. Two of them record a user relation being added, and one records a user relation being removed. The codes come from TicketHistoryTypes.UserRelationAdded and TicketHistoryTypes.UserRelationRemoved. Other writers elsewhere use ActionType or TicketController.HistoryTypes for the same column. So what a typeid means depends on whichever enum a given file happens to use.

I plan to point all three writes at the shared history enum in GARTATRO.Enums. There the user-relation codes are UserRelationAdded = 46 and UserRelationRemoved = 47. I do not want to keep TicketHistoryTypes as an alias or copy, because that would leave a second list to maintain, which is the very drift the work is meant to remove. The central enum also documents which codes are read and which are only written. These two are write-only, so a wrong number would not show up in the history list. It would only quietly corrupt stored data.

That is the edge case I need to check. I have to compare the old TicketHistoryTypes values for these two members with 46 and 47. If they differ, existing rows and new rows would disagree, and I would have to decide which side is right before switching. This file refers to the type without a namespace, so it probably needs a using for GARTATRO.Enums. I still need to look at that, and also at any other users of TicketHistoryTypes, before deleting it. A test should confirm that adding a relation inserts typeid 46 and removing one inserts 47, with the other parameters and status 1 unchanged.